The company names these UI tests create with InCompany carry suffixes that mean nothing, such as 内部取引h5 and 内部取引h5e for the NH30 tests. They should follow the same part-based scheme as the rest of the suite, so a leftover company points back to the part that made it, and names stay unique.

Each NH30 test calls InCompany with a name for its company. The tests that check saving a typed amount on Enter and showing the saved adjustments use 内部取引h5e and 内部取引h5. Those suffixes follow no scheme. Across the journal test files, the other tests are moving to names tied to part 004, like 取引合計004a, 予算004 and 出納帳004c, so I rename these two to 内部取引004e and 内部取引004. Only the string argument changes. The test bodies, the NH30 caller id and the form handling stay as they are.

The main risk is a collision. If InCompany keys the company on this name, two tests with the same name could share a database or trip over each other's data. I probably need to check the whole suite for 内部取引004 and 内部取引004e and confirm no other test uses them. No new assertion is needed. After the rename, the two tests should still pass unchanged.